The test helper that presses a button and answers the dialogs it opens can only fire a private handler that is looked up by name. I want to test a second edit of an existing fuel arrival by opening its form directly, and that needs the same dialog handling. The helper should accept any action that opens windows, not just a named handler.

Today Press(form, handler, fill, answer, owner) builds a messages list and a set of seen forms. It starts a timer that fills the new dialogs and answers the message boxes, closing anything still open a second after OK. Then it looks up the non-public instance method named handler on owner ?? form and invokes it with (target, EventArgs.Empty). The reflection call is tied into the same method as the timer logic. That is why a test that opens a FormFuelArrivalConfig itself, for the second-edit case where the volume question must appear, cannot reuse this handling.

I will split it. A new overload takes an Action press and holds all the timer logic, with the try/finally around press() so the timer is still disposed if it throws. The old signature keeps its parameters and wraps the reflection call in a lambda, so existing callers do not change. I considered adding yet another optional parameter to the old method, but a delegate is simpler. A test should check that a handler press still collects messages, and that the second edit reports InvoiceVolumeChanged1.